Two tests each walk through saving an analysis to a temporary .sved file, closing the form, reopening it from the first recent-file menu entry and deleting the file, in duplicated steps. I want that round trip in one shared place so the tests stay consistent and easier to maintain.

Right now ASavedAnalysisReopensFromTheRecentFilesList builds its own temp path with an "h8-" prefix, calls frm.Fit.SaveFit1, closes the form, invokes gfrmMainForm.mnuRecentFile_Click on mnuRecentFile(0), deletes the file and then reads gfrmCurrentfrmMain. A page-slip test repeats the same sequence with an "h12-" prefix. I'll move this into a helper in the TestAnalysis module that takes the form and returns the reopened one. This test checks that Reopened.Fit.SavedFileName equals the path, so the helper hands the path back through an optional ByRef argument, and callers that don't care can leave it out. Both tests will now use the "h8-" prefix, which doesn't matter because the GUID keeps names unique.

The order has to stay the same: delete only after the reopen, and read gfrmCurrentfrmMain last. The page-slip test sets Answer = AnsweringYes() before the reopen, and it still does. In the save/restore test, AnsweringYes is already active before the save and Answer.Stop() still comes after the reopen. The existing assertions should still pass, namely NotSame, not WasAborted and the matching SavedFileName.